Across the CAD code there are explicit casts that convert a value to the type it already has, for example on palette lookups, property lookups, dictionary entries, the active document and transaction managers. They add noise, hide what the APIs really return and trigger redundant-cast warnings. Remove them without changing any behaviour.

In SelectObj the result of PaletteTools.GetPalette is cast to PalettePanel. The clear path casts famParamPanel?.PaletteObj to PaletteBase before calling Clear(). Further down, PropertyTools.GetProperty is cast to BaseAttr. Because the sibling files drop the same kind of casts, GetPalette probably already returns PalettePanel, PaletteObj is typed as PaletteBase or something that exposes Clear, and GetProperty already returns BaseAttr. That makes each of these casts a no-op. I drop them and keep the null-conditional chain, so a missing panel or a null PaletteObj still clears nothing and returns. The cast to EntityPalette before RefreshData is a real downcast, so it stays. The same cleanup goes with the other files: UnCompressed already yields byte[], DBDictionaryEntry.Value is an ObjectId, DBObject is already the event's type, and TopTransaction and GetXDataValue already return Transaction and string.

The risk is that an overload might resolve differently once a cast is gone. I need to confirm each declared return type before deleting its cast. A build with no new errors is the main check. A quick manual run should confirm that selecting nothing, or hiding the panel, still clears the palette, and that a selection still refreshes it.